Best-time tracking gets stuck whenever a stored entry has no value. If a best speed, sector, extra time or loop is recorded with a missing speed or time, later real results for that key never replace it, so the key keeps showing nothing for the rest of the session. A missing stored value should always give way to the next result. A real value should still only be replaced by a better one: a higher speed, or a lower time.

Each loop compares nullable values with a plain less-than. In C# that lifted comparison is false whenever either side is null. For _bestSpeed, value1 is the stored SpeedAcInfo and value2 is the incoming one. For _bestSectors, _bestXtraTimes and _bestLoops it is the other way round: value1 is the incoming IntermediaryTime and value2 is the stored one. So once a stored entry, or its speed or time, is null, nothing can beat it. That is the cause, and the current comments even describe the behaviour as intended.

The simplest fix is to check the stored side for null explicitly, value1 == null for speeds and value2 == null for the three time collections, and keep the existing less-than for everything else. I prefer this to swapping in a sentinel such as 0 or a max value through GetValueOrDefault. A sentinel would quietly change what counts as "better", and for times a default of 0 would beat every real time. For speeds, a key that is missing is added and then falls through to the comparison. With the new check its stored value is null, so the entry is simply written again with the same v.Value, which does no harm. I'll update that comment so it no longer says nothing is overwritten. An incoming null against a real stored value still compares false, so real values are never lost.

Tests should cover several cases. A stored null speed, and a stored null sector, extra time and loop, should each be replaced by a real result. A real stored value should not be replaced by a null result. A higher speed should replace a lower one, but a lower speed should not. A lower time should replace a higher one, but a higher time should not. A brand-new speed key should end up holding its given value.